Opening the energy shop or the coin shop from the hub does not reliably follow the intended path for players early in the first quest. That check should compare the player's first quest stage value directly against the stored states 0 and 1, which mean unfinished and current. Both shop entry points must behave the same, so early players always reach the shop flow meant for them.

In CommonHubView, both the energy shop and coin shop handlers log player.questProgress[0][4] and then test it against QuestLookup.STAGE_PROG_UNFINISHED or QuestLookup.STAGE_PROG_CURRENT. A match calls OnEnergyShopVerificationDone or OnCoinShopVerificationDone directly. Otherwise the code falls through to the LanteviaPluginView branch. The problem is probably that those QuestLookup constants either don't match the raw values stored in questProgress or aren't reliably available here. I still need to check QuestLookup to confirm which. The stored entry is a plain number, and I want the check pinned to the values it actually holds: 0 and 1.

I'll compare against 0 and 1 in both places. Keeping the two handlers identical matters more than reusing the named constants, so I'm not adding a new lookup. Nothing else in these methods changes. The questProgress.Length guard in the coin path stays as it is. A test should set questProgress[0][4] to 0, to 1, and to some other value in turn. For each, it should confirm that both shops call their verification-done handler only for 0 and 1. Any other value should take the existing plugin branch.